The InitUtilityTests fixture leaves shared program state altered after it runs. Its teardown brings back the program folder, but it only reloads the product, series, instrument client and market watch masters, and only when a program was already running. It does nothing for spot prices and alert sets. Later tests then see arrays that differ from the ones they started with. Each test should leave every master array exactly as it found it.

Today the constructor saves PathStr, points it at a temp folder, and the tests write files there. Dispose deletes the folder and puts PathStr back. If ProgramPath is Nothing it returns at once. Otherwise it calls Utility.FillProdArr, FillSeriesArr, FillInstClientArr and FillMktWatchArr, which probably reread the masters from the program folder. That recreates fresh arrays instead of the exact ones an earlier test held. SpotPriceArr and AlertSetArr are never touched, so anything a test loaded into them stays behind. When no program was running, whatever the tests filled in is also left in place.

Reloading again is not the fix. It depends on the files and it still misses arrays. I'll capture ProdArr, SeriesArr, MWArr, InstClientArr, SpotPriceArr and AlertSetArr in readonly fields next to ProgramPath, then assign them straight back in Dispose without any early return. A Nothing captured when no program was running is then restored as Nothing too. LocalStoreTests probably needs the same treatment for its trader and member codes, series arrays and connection state. A test should check that after Dispose each array is the same instance as before, including when it was Nothing.